The ALM controller needs to create the ALM answer cache store from just a logger, data folder, password, encrypt flag and cancellation token. The store's name, file type, partition interval and retention should follow the shared storage conventions, not be chosen separately by each caller.

AlmCacheRepository derives from BaseManagerRepository. That base constructor takes eleven arguments: repo name, logger, password, data folder, file name prefix, partition interval, file type, max partitions, encrypt flag, storage policy and token. When the policy is null, it falls back to a LiteException retry using StorageConventions.MaxRetries and WaitOnError. AlmController.Init calls the cache with five arguments, so I'm adding a matching constructor that fills in the rest from StorageConventions. AlmCacheStorageName serves as both repo name and file prefix, with AlmCacheFileType, DefaultPartitionInterval and DefaultMaxPartitions, and a null policy. SyreLiaRepository gets the same treatment with its own constants. Keeping these values out of the controller means every ALM cache file lands under the same names.

One thing to watch is the argument order. My constructor takes dataFolder before password, but the base expects password first, and both are strings, so a swap would still compile. A test should build the repository, call Init, and check that the file sits in the data folder with the ALM cache prefix and file type. It should also check that a cancelled token makes opening fail.